The input player stalls when a script holds a mouse button down across lines, for example pressing, moving, then releasing to drag. Once any button reads as held, no further line is taken, so the release never arrives. Scripted lines should run on their timing alone.

The loop takes the next line from `input` only when `clock.Elapsed.TotalSeconds` has reached `waitUntil` and `Clicking` is false. `Clicking` returns true while any of the three buttons reports `Input.GetMouseButton` or `Input.GetMouseButtonUp`. The gate was meant to let a click finish before the next action, like a person would. But a press that stays held until a later line is exactly what a drag needs, and that later line is the only thing that can release it. So `Clicking` never turns false and the script deadlocks until `StandIn.QuitRequested`.

I am dropping the gate and the `Clicking` property entirely, so `waitUntil` alone decides when a line runs. Special-casing held buttons would still block any script that keeps a button down. If a script wants a pause after a click, it can ask for one through the wait timing it already has. A test should check that a press, move, release sequence reaches the release line, and that a plain click followed by another line still runs both in order.